Many test files each build their own bodiless player by hand, and several of them repeat the same loop that presses a trap's attack until it fires. These helpers should live in one shared place so every test makes ghosts and presses traps the same way.

This file has a private static Ghost(name, bot) that creates a GameObject, adds a Player, and gives it PlayerData with seat 5 for a bot and 4 for a human. Other tests build the same human inline with seat 4. The helm, gallows and HumanPresses tests also each carry a loop: call trap.Action() up to N times, with Engine.Run(step) between tries. The copies differ only in the name, the bot flag, the try count and the step. I plan to move Ghost and a Press(trap, tries, step) into the shared PluginGame test class as public statics. I will keep the 5/4 seat choice exactly as it is, so the bot-refusal assertion in the mimic test behaves as before.

Here I delete the private Ghost and call PluginGame.Ghost for both the bot and the human. The other files drop their inline construction and loops. Press returns true on the first successful Action and false after the tries run out, so each assertion keeps its meaning. The existing tests already pin this behaviour down, so no new test is needed.